The scripted "drag" command always starts its press with no target object, so a swipe can't be aimed at a particular UI element the way "tap" can. Scripts and tests need to be able to start a drag on a named object, so swipes on specific controls can be exercised. Drags without a target should keep working as they do now.

Right now the "drag" command takes two numbers and calls Drag(x, y). That presses through Engine.TouchDown(null) at the current Input.mousePosition, lerps the pointer to (x, y) over DragSteps frames, and then releases. Because TouchDown always gets null, nothing tells the engine which object the press lands on. So any control that needs a press on itself before it follows a swipe can't be driven from a script. I'll take an optional third word as an object path and resolve it with Find, the same lookup I expect the other path-taking commands use. The resolved GameObject then goes to TouchDown instead of null. With no path given, go stays null and the drag behaves exactly as it does now.

The edge case is a path that doesn't resolve. In that case I'll bail out of Drag before pressing or moving the pointer, so a half-done swipe never runs. I should check whether Find already logs a miss, because a silent return would hide typos in scripts. A test should cover two things: a two-argument drag still works unchanged, and a three-argument drag delivers the press to the named object. It might also check that a bad path leaves Input.mousePosition where it was.